Two hard-coded values in the pergola builder need to move onto shared named values. The state passed to the main controller when the model enters 3D move mode is the bare number 18. The step used to place a new post is a local 0.2. Both are hard to read and can drift from the other code that uses them. Behaviour should stay the same.

When the pergola object is finished, the builder calls mainController.cambiarEstado(18) and then sets the button colour to "MOVER 3D". So 18 is plainly the move-3D state, but only the label next to it says so. I'll pass CONTROLS.MOVER_3D instead. It probably already exists and should equal 18, but I still need to confirm that value, or the controller will enter a different state.

TrackTPosteNuevo uses a local const emp = 0.2f as the step from the selected post toward the centre of its segment. I'll drop the local and use a class-level PASO_CREAR, which must also be 0.2f. It may already exist in this class, since no other file changes. The clamp to [lo, hi] and the direction choice stay as they are, so short segments still keep the new post on the same segment. A test should check that a new post lands 0.2 from the selected one, clamped, and that the controller ends up in the move-3D state.